Exporting INS data with the debug exporter or the state/IMU/GPE exporter loses the final motion record. The preview and exported file stop one row short: the last IMU sample never appears, even though it is in the recording. Every motion record should produce a row, including the last one, so exports match the recorded data and nothing at the end of a capture goes missing silently.

Both exporters start the same way. They call MoveNext once, put Current into a lookahead buffer (imuInsDataRecords in one, buffer in the other), and then call MoveNext again so the enumerator already sits on the second record. The main loop runs only while the end-of-data flag is false (hasMoreData in one, reachedEndOfData in the other) and the buffer is not empty. The existing comment admits the flag flips to true once the enumerator is exhausted. At that point the loop quits with records still buffered, so the tail is never written. The extra early MoveNext makes the enumerator reach the end one step sooner, which adds to the problem.

My fix is to stop positioning ahead and let the loop run until the buffer drains, dropping the flag from the loop condition. This is simpler than a separate flush pass after the loop, which would repeat the row-writing logic. The loop body probably advances the enumerator itself when it refills the buffer, so the extra MoveNext has to go along with the condition, or a record gets skipped. I still need to check how the body refills, and what happens with empty data when the first MoveNext returns false. The two exporters share this pattern, so both need the same fix.

The test should record four records: IMU, GPE, INS state, and a trailing IMU with OnBoardTimer 25000. It should assert that each preview has three rows and that row 2 has timestamp T0 plus 300 ms and OnBoardTimer 25000. It should also keep checking row 1's values, so the fix doesn't shift or alter earlier rows.